The wrapper classes in the imaging namespace (Image, GeoReferenceInfo, NativeBufferHolder, NativeBlock16D) call into Module1 through one- or two-letter helpers such as a, b, c, d, e, f, g, ml and mm. Several of these names are overloaded across unrelated operations, so a call site does not say what it does. You have to work out which overload the argument types pick, or rely on a comment in Module1. Each helper should have a name that states its operation: allocation, freeing, construction, the image queries, geo-reference and size. Behaviour and allocation sizes must stay the same, so the interop layer is easier to read, review and extend.

Right now every native operation the wrappers need goes through Module1 under an opaque name, and the same letter means different things depending on the parameter list. Module1.a(ulong) allocates a zeroed block. Module1.a(void*) frees a buffer, and a(void*, void*) copies a 16-byte block. a(NativeImage*) sets up the image's state handle, a(NativeImage*, uint) returns a channel or null, and a(NativeImage*, uint, uint) sets the size. Module1.b is both the sized delete and the Width query, and c is both the 16-byte block destroy and HasGeoReference. Image.Height goes through ml and SetGeoReference through mm. So Image.Width calling b and GeoReferenceInfo.ReleaseNativeObject calling b do completely different things, and nothing at the call site says so.

The real cost is that meaning depends on overload resolution over pointer types. In NativeBufferHolder the buffer is cast to void* before calling a. That cast is not what makes it the free rather than one of the NativeImage* overloads, since sbyte* converts implicitly only to void*, but a casual edit to such a cast could quietly send the call elsewhere. Module1 already carries comments like "// IsValid" and "// Width" above the methods. That shows the names themselves are not enough.

I could just add more comments, or wrap the letters in well-named forwarding methods. Both keep the confusing overload set alive and add a layer of indirection. Renaming the Module1 methods themselves is simpler. NativeNew, NativeDelete and NativeFree cover the memory operations, and Construct covers image setup. IsValid, Format, BitsPerPixel, ChannelCount, Width, Height, GetChannel, HasGeoReference, SetGeoReference and SetSize mirror the Image methods they serve. NativeBlock16DAssign and NativeBlock16DDestroy cover the block helpers. With distinct names, no call to the renamed helpers depends on overloads any more. The comments that only repeated the method name can go, while ones that add information, such as the note that SetGeoReference keeps a copy of the 40-byte record, should stay.

The edge cases here are about not changing behaviour. Each renamed call must map to exactly the overload it bound to before. In Image.InternalAllocNativeObject the allocation of 16 and the construct call sit together with the catch-path delete of 16, and all three have to land on NativeNew, Construct and NativeDelete. GeoReferenceInfo must keep releasing 40 bytes. GetChannels must keep using the channel count as its loop bound, and GetChannel must still return null for an out-of-range index. The NativeBufferHolder free appears on both branches of Dispose3, once directly and once through FreeBuffer, and both must become NativeFree.

This touches more than this file. Module1's definitions need the new names, and its own internal use inside FreeChannels, the 8-byte delete of each channel, has to follow. The other partial classes use the same helpers. Image.ReleaseNativeObject deletes 16 bytes, ImageChannel allocates and releases 8, and GeoReferenceInfo allocates 40, and all of them have to switch in step or the build breaks. Destroy already has a descriptive name and stays as it is. Afterwards I should search for any remaining Module1 calls to single-letter names, because a leftover call that still compiles against some other overload would be worse than a build error.

Since this is a pure rename, tests should pin down unchanged behaviour. A fresh Image should report not valid, and its width, height and channel count should read back after SetSize. GetChannel should return null past the last channel, and HasGeoReference should turn true after SetGeoReference. Disposing images, channels, georeference objects and buffer holders should run without faults, which exercises every allocation and free path with its original size.